When a user creates a new asset and adds it to an order, that asset does not show up afterward in the asset search popup. Only field and master assets are found. The search should also return newly created assets so users can locate them again.

The repository search builds a list of allowed record types, and that list holds only AssetRecordType.Master and AssetRecordType.Field. An asset created from the search popup is probably stored with the Asset record type, so the filter excludes it. Searching for its serial therefore returns only the field asset next to it. The fix is to add AssetRecordType.Asset to validRecordTypes. The record types are ints written straight into the SQL text, as the existing comment explains, so adding one more needs no new parameter. I am not loosening the filter to all record types, because the other types are probably left out on purpose.

In the job test, after the created asset is added to the order and the popup stack empties, I reopen the search through ShowAssetSearchPopupCommand and search "APG-160". I then assert that ClientAssetViews holds exactly APG-16001 and APG-16041, sorted so that result order does not matter. This pins down that both the new asset and the field asset come back, and nothing else.